When the main camera has no AudioSource, the game state manager throws every frame once the game is in the menu or playing state. These scenes should run without errors. Pausing should still take effect and the camera should simply play no music.

Update already guards the volume assignment with a null check on Camera.main.audio, and its comment says this is because the camera may carry no AudioSource. The MENU case still calls Camera.main.audio.Pause() with no check, and the PLAYING case reads Camera.main.audio.isPlaying with no check. On a camera without an AudioSource, each of those is a null dereference. In MENU the call comes after Time.timeScale is set to 0, so the pause probably still takes hold, but the error repeats every frame.

I'll use the same guard in both places instead of adding an AudioSource to the camera, because the code already treats a missing source as a valid setup. In PLAYING I fold the check into the existing condition, so Play runs only when a source exists and is not already playing. The top comment should then say the other cases check it too. A test should build a camera with a GameStateManager and no audio, step once in PLAYING and once in MENU, and confirm that timeScale is 0 and no exceptions are raised.